The camera code in SimpleCamera, OrbitCam and TopCam stores some results in temporary variables that are never used again. One of them is named lerpVector even though no lerp is done. Please tidy this so the code says what it does and readers are not misled. Camera behaviour must stay exactly the same.

In OrbitPositionInit, the result is put into newPos and then returned straight away. In the update logic of OrbitCam and TopCam, the computed position is wrapped in redundant parentheses and copied into lerpVector, which is then assigned to controller.transform.position. The name lerpVector suggests the camera is interpolated toward the target, but the value is just position, unchanged. Anyone reading it could go looking for smoothing that does not exist. I will return the expression directly in OrbitPositionInit and assign position directly in both camera classes. I am not adding real interpolation: that would change how the camera feels, and this task is only about clarity.

The values computed are identical, so there are no edge cases to handle. Nothing else depends on these locals. In OrbitCam the damping stays where it is, in the Quaternion.Lerp on rotation, and it is untouched. Only this file is changing, and I should check that nothing elsewhere expects a positional lerp. A check should confirm that the camera position matches its earlier value for the same inputs, in both orbit and top modes.